The code that renames bookmarks and document variables, removes variables, and turns off highlighting casts the shared document object to the Word document interface on every access, and casts the font to the font interface. These casts make the bookmark and variable handling hard to read and review, and the same pattern is copied across several near-identical branches. I want these places to use the document object directly and read cleanly. Behaviour must stay exactly as it is: same bookmarks and variables renamed or deleted, same shading reset. This is a readability cleanup only.

Today every place in this class that touches the Word document goes through Element.dokument wrapped in a cast to Word._Document. This happens when a bookmark is re-added under the name from lokal.BkName for LOKAL_TEXT or LOKAL_VALUE, when a variable is re-added under the LOKAL_VRBLE name, when variables are collected and deleted in the removal routine, and three times in WylaczKolorowanie, where Content.Font is also cast to Word._Font before its Shading is set. The logic around the casts is sound. It deletes the old bookmark or variable inside a swallowed try, then adds the canonical one, and it collects names into delNames before deleting anything so the Variables collection is not changed while it is being enumerated.

The problem is noise. None of these calls seems to need the cast. Bookmarks, Variables and Content are plain members of the document interface. Font is the coclass interface that already exposes Shading. I am changing only this file, so the declared type of Element.dokument has to support these members directly, probably as Word.Document or Word._Document. I will confirm that by compiling rather than assume it. The casts look like a habit carried over from somewhere else, perhaps from guarding against the ambiguity between _Document methods and DocumentEvents2 events. That ambiguity only hits members such as Close, and none of those are used here.

I could also pull the document into a local variable at the top of each branch, or add a small helper that does the delete-then-add. Those would change the structure, though, and the request is to leave behaviour and layout alone. So I am keeping the change to dropping the casts and using Element.dokument directly. The ref arguments to Item and Add (bookmark, range, p1, p2, name) stay as they are, and so do the surrounding try/catch blocks.

On edge cases, removing a cast changes nothing at runtime when the static type already has the member, because the same COM interface call is made. The one risk is a compile-time ambiguity error if dokument were declared as Word.Document and a member name clashed with an event. Bookmarks, Variables and Content do not clash, and the build will show it if I am wrong. If dokument were typed as object, the casts would be needed and the change would not compile. That is another reason to let the compiler settle it rather than guess.

Nothing else should need to change. Other files probably use the same casting pattern on Element.dokument, and they could be cleaned the same way later. I am leaving them alone so this stays a small, reviewable change.

A test, or a manual check in Word, should pin down that behaviour is unchanged. After renumbering, a bookmark holding the text or value part ends up under the name lokal.BkName gives for that part type and keeps its original range. A variable keeps its value under the LOKAL_VRBLE name. The removal routine deletes exactly the variables matched against the list's items. After WylaczKolorowanie the whole content has no texture and automatic foreground and background shading colours.